Starting the program with a job file on its command line, as happens when Windows opens a saved .bsp job, does not bring back a local search properly. The window should come up exactly as if the job had been opened from inside the program: the job name in the title, the local search option selected, the same database chosen, and the Results tab showing the saved hits. This matters because opening saved jobs straight from Explorer is a normal way to return to earlier work, and a broken local job looks as though its results were lost.

In the form's load routine, the font is set up and then the command-line arguments are read in the block marked as the 20071204 bug fix. That loop probably hands any job file it finds to the normal opening code. Only after the loop does the routine fill in default_directory, bsjdirDirectory and DB_directory from the user's Documents folder. It then turns gotodbbat from a bare file name into a full path and rewrites that batch file, which changes into the database folder and sets BLASTDB and BLASTMAT. So a job opened from the command line is loaded while those folders are still unset and the batch file still holds the old content. A local job, which depends on the database folder and probably on the bsj and bsjdir job folders, cannot find what it needs.

The simplest fix is to do this whole setup right after the font, before the arguments are read, so job loading always sees the same state as a job opened from the menu. I considered having the loading code set up these paths itself. I rejected that because of the gotodbbat line: the comment warns that a second run would add the folder prefix twice. That line must run exactly once, and moving the block keeps it that way. The block does not read anything the argument loop sets, so running it earlier changes nothing for a normal start with no arguments.

A test should first run and save a local protein job called cmdjob. It should then start the program again with that job's .bsp path in the Documents bsj folder, passed the way the start command passes it. It should check the title "cmdjob - BlastStation2", the local option being checked, the selected database, the Results tab being selected, and the ID in the first result row.